The shared level test rig can't yet stage the player-job tests we want to add: shooting, cape upgrade, beer, keg, instant death, gravity flip and surfboard. Second-campaign levels expect the heads HUD under the camera, and there is no easy way to drop a pickup into a test level set up the way real pickups are. The rig should provide both, so these tests can be short and readable.

Right now the rig builds the player, sets its grounded mask, takes the main camera, places it at (0, 3, -10), gives it an AudioSource and a CameraScript, activates everything and steps 30 frames. In the avgn1 case nothing hangs under the camera, yet the second campaign's levels probably expect the CharacterHeads HUD there. That still needs a look, but pickups like the cape, which show upgrade dialogue, may reach for it. So when avgn1 is set I'll add a "Heads" child under the camera with a CharacterHeads component and fill its heads array with four tk2dSprite children named "Head 0" to "Head 3". I build it before the camera's other components and before activation, so it exists when their Awake/Start run. I also keep it in a protected heads field so tests can check it.

For pickups I'll add a generic Item<T>(name, position). It starts from an inactive object, puts it on the "Items" layer at the given position, adds a trigger BoxCollider2D and a "Sprite" child tk2dSprite via Part, then adds T and activates. Adding T while the object is still inactive means its Awake runs only once the collider and sprite exist. This is the same reason Inactive is used elsewhere, and it's better than having each test build pickups by hand. The tests should pin that walking into a cape sets and saves upgrade_Cape and destroys the item, and that a beer raises playerHealth from 1 to 2.